In the Player class, several methods use meaningless local names such as num, num2 and flag. The surrounding code already uses descriptive Chinese identifiers. This happens in the effective campaign win count, the card-granting cap check and the buff expiry pass, and it makes the logic hard to follow. I'd like these locals to have names that say what they hold: the running effective-win total, the per-stage required clears, the per-card ownership cap, and whether any buff expired. Behaviour must not change at all. The goal is purely readability for whoever maintains this class next.

Three methods in Player carry opaque locals. In 获取玩家战役有效胜利次数, num accumulates each stage record's win count, capped at the stage's 完成所需通关次数, and num2 holds that cap. If 胜利次数 is below it the wins are added, otherwise the cap is added, and num is returned. In the card-granting loop, num2 starts at 3 and drops to 1 for 传说 rarity. When the existing count is at or above it, dust from 粉尘转换价格 is granted and the loop continues. In the buff cleanup, flag is set when a non-permanent buff is removed, and it triggers 重新计算玩家BUFF属性 afterward.

I'll rename these to 有效次数, 所需次数, 持有上限 and 有过期, matching the Chinese naming style of the rest of the class. I'm deliberately not restructuring anything. The win-count method calls 获取关卡 twice where it could reuse the 关卡 local, and the min logic could be collapsed. Folding those in would mix a behaviour-adjacent edit into what should be a pure rename, so they stay as they are. The outer num in the card loop is the iteration count and differs from num2, so I leave it alone too. Keeping the rename scoped avoids confusing the two.

Each rename must cover every use within its own method scope, and the new names must not collide with existing identifiers there. 有效次数 and 所需次数 don't clash with the 关卡 or 玩家关卡记录 locals. The comparisons, `<` for wins against required and `>=` for count against cap, and the constants 3 and 1 stay untouched. No callers change, because these are locals only. A test doesn't need new assertions. The existing behaviour to pin down is the capped win sum, the duplicate-card-to-dust conversion at the cap, and buff recalculation running only when something expired, and compiling and running those paths should show identical results.